The pharmacy selection page's code is hard to read and maintain. Several of its fields have misspelled or meaningless names ("Medcine", ClickIcon, ClickIcon1, PharmacySelected2), so it is unclear which toggle or label belongs to which section. The Font Awesome glyphs are written as raw escape codes such as "\uF106", and the same codes are copied across several views. I want the names to describe what each element does, and the glyphs to come from one shared, named source. Nothing should change on screen: the same icons, the same toggle behaviour, and the existing UI tests should still pass once they use the new element names.

The page builds its layout in code. Its private fields hold the elements that the rest of the page reaches into later. SelectAllMedcineHeader is the horizontal bar with the select-all check and the toggle arrow for the medicine list. ClickIcon is that arrow. ClickIcon1 is the arrow on the pickup header that opens and closes the Locations list. PharmacySelected and PharmacySelected2 are the read-only labels under the delivery and pickup headings. Both are bound to SelectedPharmacyName and are also overwritten in PharmacyTapped. None of these names tells a reader which section it belongs to, and the numbered suffixes only record the order the fields were created in. Each glyph is a literal string bound through Binding(".", source: ...): "\uF111" and "\uF192" for the unchecked and checked circles, "\uF106" and "\uF107" for the up and down chevrons. A reader has to know the Font Awesome code points to tell what any of them shows.

I want to rename the fields after their role: SelectAllMedicineHeader, MedicinesToggleIcon, LocationsToggleIcon, DeliveryPharmacyName and PickupPharmacyName. For the glyphs I will refer to named constants in FontIcons under welrerio.Theme: UnCheckedButton, CheckedButton, DropUp, DropDown, and Right for the chevron used elsewhere. That puts the mapping in one place for every view, rather than a private constant per page. The other list views repeat the same checked and unchecked circle, so a per-page constant would just move the duplication around. I still need to check that FontIcons holds exactly these code points. The constants must map one to one: F111 to UnCheckedButton, F192 to CheckedButton, F106 to DropUp, F107 to DropDown, and F105 to Right. A swap between DropUp and DropDown would invert the toggle arrows without any compile error.

I will keep the binding to a constant source as it is. Only the source value changes, so the regular and solid icon styles and the IsVisible binding on AllSelected are untouched. Text colours and padding are not touched either.

These fields are used outside the layout code too. The code-behind sets SelectAllMedicineHeader.IsVisible by login mode. It swaps LocationsToggleIcon.Text between DropDown and DropUp depending on DirectDeliveryVisible, and it hides that icon when there is only one pickup location. PharmacyTapped writes the tapped pharmacy's name into both labels. All of these uses have to follow the rename. The comment there that describes the F106 and F107 pairing should name the new field. PharmacyTapped also reads Locations.Height into a local that is never used, so I will drop that line. Elsewhere nearby, the view model method updateSelectedPharamacy is misspelled, and the login status is compared against a bare 0 rather than its enum value. I will tidy those as well, but the method rename means every caller needs a look.

The UI tests locate elements by field name, for example Find<StackLayout>("SelectAllMedcineHeader") and Find<Label>("ClickIcon1"). They will stop finding anything until they use the new names. I need to search for every string reference to the old names, since the compiler will not catch these.

The tests should pin down that the rename and the constants change nothing visible. LocationsToggleIcon should still show "\uF106" when the list is open. After a tap it should show "\uF107", with Locations hidden. I will keep those assertions on the literal code points, not on FontIcons, so that a wrong constant value is caught. The select-all path, reached through the first child of SelectAllMedicineHeader, should still select the expected medicines.